Importing a Texter file produces no usable entries: the content is never broken up at lines that begin with "#", so the abbreviations and their bodies are not recognised. Each "#" line should start a new entry, and the group description, abbreviations and bodies should carry no stray trailing line breaks.

The importer calls Regex.Split(text, @"^\#") with no options. Without Multiline, "^" anchors only at the very start of the string, so the split can happen at most at position zero. The whole rest of the file ends up in one piece, and the abbreviation/body pairing never sees separate entries. Passing RegexOptions.Multiline makes "^" match after every newline, which is what the format needs. I'm keeping the split approach rather than rewriting it as a match loop because the rest of the loop already works on alternating pieces. One sibling importer is getting the same Multiline treatment, and any other importers still need a look for the same mistake.

Once the split works, each piece ends with the line break that came before the next "#". That break would leak into GroupDescription, the abbreviation and the body. So both entries[i] and entries[i + 1] get TrimEnd('\r', '\n'). I trim only CR and LF, not general whitespace, so trailing spaces the user meant to keep in a body survive. Newlines inside a body stay as they are. If the file starts with "#", the first piece is empty, so GroupDescription becomes empty. A body line that itself begins with "#" would probably also be split off.

Tests should pin down several things. A sample with several entries gives the right count. Abbreviations and bodies come out without trailing line breaks, for both LF and CRLF input. A multi-line body keeps its internal newlines. A body starting with "::" still skips the normal import path.